Picking up the slowmo extension power-up resets the explosion power-up's timer, not the slowmo extension's own duration. Picking it up again while it is active does not refresh it. Re-collecting any power-up also stacks duplicate status icons on screen. Each pickup should refresh its own duration and show a single icon.

Right now, the slowmo extension branch in PowerUpManager sets explosionPowerUpTimer. That looks like a copy-paste slip. The timer that actually governs the extension is powerUpTimer in TimeManager, initialised to MAX_POWERUP_TIMER. Both the field and the constant are private, so the manager can't reset them. I'll make powerUpTimer and MAX_POWERUP_TIMER public. The pickup can then write TimeManager.MAX_POWERUP_TIMER straight into the component it already fetches with GetComponent<TimeManager>(). I'm not adding a reset method: the class already exposes slowedDown and powerUpEnabled as public fields, so a plain field matches the existing style. The downside is that anything can now write the timer, and I accept that here.

While I'm in PowerUpManager, each pickup instantiates a new status icon into leftStatus, midStatus or rightStatus without removing the old one. I'll destroy the previous object first. On the first pickup the reference may still be null, so I should check that Destroy tolerates that in this project. A test should pick up the extension after some time has elapsed and confirm that powerUpTimer returns to full while explosionPowerUpTimer is untouched. It should also confirm that only one icon per slot exists after repeated pickups.